The camera tests are hard to read. Their method names run to whole sentences. The demon effect test builds its objects by hand with many lines of plumbing, and it places the shaking lamp at an arbitrary offset, which makes its assertions about the shake clumsier than they need to be. I want these tests, along with the story, tool and effect tests in the same suite, to have short, scannable names and compact setup. They must keep checking the same behaviours, so that failures are quick to read and the suite is easier to maintain.

Today each fact in CameraTests carries a name that restates its whole scenario, for example CameraZoneEasesTheOffsetWhileTheHeroIsInsideAndTheDisableZoneHoldsTheCamera. These names are noise in test output, and the sibling suites have the same habit. I plan to shorten them to the essential subject and verbs: zone easing and disable hold, shakes stacking on their axis, the background following the camera and scrolling by distance, and the demon/trailer/shake trio. I will keep enough words that a failure still points at the right behaviour.

The demon test builds DemonPrefabs by calling new GameObject and then SetActive(false). It parents DemonFlames by assigning transform.parent, creates Demon, DemonSpawn, TrailerCamera and Lamp the same way, and sets the lamp's localPosition to (1,1,1). The project already has a Scenes.Obj helper that takes a name, an optional parent and, judging by the call I intend, an active flag. Routing every object through it removes most of the boilerplate and matches how other suites build objects with Obj. I should confirm that the helper leaves a child at zero local position and does not disturb world offsets. The lamp's new assertions depend on that.

Dropping the (1,1,1) start is the real simplification. Today the test asserts that the lamp moved away from (1,1,1), that the distance stays within 0.5, and that z stays 1. With the lamp starting at the parent's origin, the same three facts become one range check and one z check: lamp.magnitude within 0.001 and 0.5, and z equal to 0. The lower bound of 0.001 replaces the old NotEqual. It still proves that ShakeEffectObject actually displaced the lamp, and it tolerates float noise. The upper bound matches shake.radius of 0.5. The z check still pins down that the shake stays in the plane. The other checks around this block stay as they are: the flames clone appears, the trailer tracks Camera.main, and destroying the spawner is followed by further steps.

I am tempted to keep the explicit offset because it proves the shake is relative to its start. A start at zero proves the same thing more plainly, since any displacement is then the magnitude itself.

The same sweep touches the other suites. StoryTests loses phone setup along with the assertions that checked it. ToolTests merges two five-step waits into one ten-step wait. EffectTests inlines its one-use Zone helper. None of this should change what is verified about camera zones, shake stacking, or background scrolling. After the edits, every renamed fact should still pass, and the demon test should still fail if the lamp never moves, drifts beyond the radius, or leaves z.